The LilyBin client always sends code to one hardcoded generator endpoint and downloads scores from one hardcoded storage prefix. Users who self-host or test against another service cannot point the client elsewhere without rebuilding. Make both addresses configurable at runtime, keeping the current defaults.

Right now `GeneratorUri` is built from a fixed string pointing at the hosted prepare_preview endpoint, and `DownloadUrl` is a fixed prefix to which the id from the json result gets attached. Anyone running their own LilyPond rendering backend, or a staging copy, has to edit the source and recompile. Reading each value from an environment variable, with a fallback to the existing address through the null-coalescing operator, keeps today's behaviour unchanged. It also avoids adding a config file or constructor parameters that every caller would then have to pass.

One edge case is that an empty or malformed generator variable makes the `Uri` constructor throw while the field is initialised. That fails loudly, which is probably acceptable. `DownloadUrl` is used as a prefix, so a value missing its trailing slash would produce broken links. The README probably needs to document the two variable names. A test should pin down that the defaults apply when the variables are unset and that overrides are picked up when they are set.